Clicking the button fails on machines where the current user has no Keyboard Layout\Substitutes key, or lacks the User Profile keys. The registry writes throw instead of setting the US layout. The click should work whether or not these keys exist already, and tests should cover both cases.

Right now the click handler opens Keyboard Layout\Substitutes, the User Profile key and its zh-Hans-CN subkey with OpenSubKey(..., true). OpenSubKey returns null when a key is absent, so the SetValue call that follows throws. The existing comment even warns about this. Where the Substitutes key is missing, the feature breaks. The handler already calls SetValue on the result each time. Switching these calls to CreateSubKey(path, true) opens the key when it exists and creates it when it doesn't. That is simpler than adding null checks and separate creation branches, and it keeps the writes the same. I'll update the comment to match.

The test currently always creates Substitutes beforehand, so it would never catch this. I'll make it a Theory over substitutesExist. It deletes the Substitutes tree first, then recreates it only for the true case. Both cases should give the same result: US layout first and the others renumbered.